On the unpack-bag screen, the owner bag number box has its own key handler, unlike the form's other inputs. It should respond to keys the same way the rest of the form does, so operators get the same behaviour everywhere and there is one handler to maintain.

Right now the designer wires txt_UnPackBag_OWNER_BAG_NO.KeyDown to a handler written only for that box, txt_UnPackBag_OWNER_BAG_NO_KeyDown. The form probably already has a shared handler, Control_KeyDown, that the other inputs use. I still need to confirm that other controls are wired to it and what it does with Enter and similar keys. If so, this box is the one that behaves differently. The fix is to hook it to Control_KeyDown. I am not copying logic into the dedicated method, because that would keep two handlers drifting apart.

Before I switch it, I need to read the old handler. If it does something owner-bag-specific, such as a lookup or moving focus to txt_UnPackBag_BILLCODE, that behaviour has to survive inside Control_KeyDown, probably by checking the sender or its Tag "OWNER_BAG_NO". If the old method then has no callers, I can delete it from the code-behind. A test should press Enter in the owner bag box and check it does what it did before, and that the other fields are unchanged.